The standard play UI can only be used as a prefab that someone wires up in the editor. Nothing builds it from code, and nothing connects its serialized pieces to the running game. That makes it impossible to put on screen in tests or in scenes that build their UI at runtime. It should be possible to create it from code with a pause button and a Go button, and then initialise it from the usual constructor parameters. Go should drive the car forward, tilt should steer, nothing should respond while paused, and the health bar, back button and banner offset should behave as they do in play.

Right now StandardPlayUI holds serialized references: uIPosition, healthBar, backButtonOpt, tiltButtons, goZone, goButtonImage and bannerOffsetY. Its nested Init declares backing, tiltInitOpt and go, but nothing that is in place yet builds the object in code or fills those fields from StandardPlayUIConstructorParams. The base PlayUI is gaining a protected createPlain helper, which adds a panel with a pause button, no controller images and an empty tricks option. TankPlayUI.Init is gaining a constructor that calls base(backing, parameters). So StandardPlayUI needs both a static create(parent) and an Init(StandardPlayUI, StandardPlayUIConstructorParams) that everything else can chain to.

For create, I use createPlain and then fill in the rest. uIPosition becomes the panel's own transform. The health bar, back button and tilt options start as new, probably empty, option objects. The Go button comes from ScreenViews.button. Its Image becomes goButtonImage, and a UIDownUp added to it becomes goZone. I could build a full tree with a health bar and tilt buttons instead, but the minimal "pause and go" UI is enough for the plain case. The Init code handles the empty options by simply looping over nothing.

In Init, I pass car, graphicStyleOpt and pausePanel to the base constructor. Go is a PlayUIButton on goZone, mapped to rightTrigger, a and upKey. Tilt builds a DualButtonModule.Init from left and right when the module exists. Both use the same not-paused predicate on the shared static _pauseState. That state is static, so a screen built while a previous one left it PAUSED starts with its controls inactive. Go down and up fold into a boolean that starts false. This UI has no reverse, so the reverse slot is a constant false. Tilt falls back to 0 when there is no module. The combined value goes to setCarInput while the backing object is alive. The health bar is initialised if hpOpt is defined and disabled otherwise. The back button is enabled. moveGUIUp shifts uIPosition by bannerOffsetY, measured from the local position it had at construction, so repeated toggles don't stack.

Tests should check the following. Pressing Go, by click or by the a action, drives forward, and releasing it stops. Tilt steers when the module exists and is zero for a UI from create. Nothing drives while paused. Moving the GUI up and back down returns it exactly to the base position. The tank subclass should still fire through its own button after chaining into this constructor.